In the store transfer dialog, the transfer uses whatever code is in the text box at the moment it is clicked. If the user edits the code after a successful query, the transfer runs with a code that was never checked, while the screen still shows the earlier store's details. A failed query also shows the user nothing, and it can leave the transfer button enabled from a previous query. The transfer should always use the code that was last queried successfully, and a failed query should show an error and block the transfer.

Today `SorgulaAsync` trims and upper-cases the code, rejects anything shorter than 10 characters, and on a good response fills `_bilgi`, writes the store details into `lblBilgi` and enables `btnDevral`. `DevralAsync` then reads `txtToken.Text` again. The confirmation it builds uses `pazaryeri`, `magaza_id` and `sizde_kayitli` from `_bilgi`, so the details the user approves can belong to one code while the request goes out with another. The query also has only a `finally` and no `catch`. An exception probably escapes the handler without a clear message, and `btnDevral` keeps whatever state an earlier success gave it.

I will keep the code from the successful query in a field next to `_bilgi` and set it at the same point where the button is enabled. `DevralAsync` will use that field and fall back to the text box only when it is null. I prefer this to disabling the button on every `TextChanged` event because it keeps the approved details and the code sent tied together, even if events fire in an unexpected order. For failures, I will add a `catch` that writes "Sorgu başarısız: " plus the exception message into `lblBilgi` and disables `btnDevral`. The existing `finally` stays as it is. The comment in `SorgulaAsync` also needs updating, since `DevralAsync` will no longer read the box. A test should edit the box after a good query and check that the transfer sends the queried code. A second test should make the query throw and check that the message appears and the button is disabled.